When the level editor's UI panel is hidden and shown again, its current-timeline and current-music-track labels stop updating. Changing the selected timeline or music track afterwards leaves them showing stale text. They should keep following the editor across any number of hide/show cycles.

Today LevelEditorUICurrentTimeline and LevelEditorUICurrentMusicTrack subscribe to the editor's OnSelectedTimelineChanged and OnMusicDataEntryChanged events only in SetLevelEditorRef. Their OnDisable unsubscribes. Deactivating the LevelEditorUI object therefore drops the handlers, and nothing restores them on re-enable, so the labels go silent. The fix is an OnEnable that re-subscribes whenever levelEditorRef is already set. OnEnable can run before SetLevelEditorRef on first activation, hence the null check. Because SetLevelEditorRef and OnEnable can both fire, each handler must be added at most once. I remove before adding in both places, which is harmless when nothing is attached and prevents double invocation.

In the tests I toggle Menu<LevelEditorUI>.Instance inactive and active right after OpenEditor, then run the existing key-driven scenarios. For the music case I also assert that the LevelEditorUICurrentMusicTrack Text starts with "Drift" after Alpha4/Alpha6. That pins down that the re-enabled label actually received the change.